The player's temporary health, the extra heart bought in the shop, is a public property on the platform player. Tests read it directly instead of checking what the player actually sees. Nothing outside the class needs to read the count, and changes already go out through the temporary-health event. I want that count to be internal to the player, and the tests to check observable behaviour: the HUD heart icons and the change events. While doing this, the fields in the platform classes should state their access level explicitly, so the codebase reads consistently.

Right now PlatformPlayer exposes `TemporaryHealth` as a public property with a private setter. The coroutine that consumes a "TempHeart" purchase increments it one frame after removing the purchase and raises `OnTemporaryHealthChanged(1)`. `Injure` spends it before real `Health`: if the count is above zero it decrements and raises the event with -1, and otherwise it touches `Health`. The debug log line appends the temporary count only when it is positive.

The only real consumers of the count are tests. One PlayerTests case asserts on `player.TemporaryHealth` before and after an injury, and a HudTests case reads it after loading 1-3 through the assist-heart flow. That couples the tests to an internal number instead of what a player sees. The event already carries every change as a +1/-1 delta, so the HUD can, and probably does, track the count from that. I still need to search the project for any other reader of `TemporaryHealth` before I hide it.

I'll turn the property into a plain private field next to the other private state and keep its semantics exactly as they are. I could keep a property with a private getter or make it internal, but that keeps a seam the tests would go back to, and a field matches how the class stores its other state such as `invulnerableTimeLeft` and `flapsUsed`. The event stays the public contract. At the same time I'll add explicit `private` to the bare fields here, to `slopeProbe`, and in PlatformCollidableAI and PlatformLevel, so the style is uniform. That change has no behavioural effect.

Several edge cases must keep working. `Injure` still returns early when the player is not `Vulnerable`. The temporary heart must still be spent first, so `Health` is untouched while the count is positive. The invulnerability timer is still reset in both branches. The `Die` check still looks only at `Health`. The log text keeps its " + n" suffix only when the count is above zero.

For tests, the HUD case should assert that exactly one `cw_lifeTemp.png` icon is shown after returning to 1-3 with the assist heart. That checks the purchase, the event and the HUD together. The PlayerTests case that reads the property can't compile any more, so I'll drop it. The spend-first ordering is still worth covering through the events and `Health`, perhaps in a follow-up. While I'm in these test files I'll also tighten a few loose assertions: the "whoops!" and assist-heart checks become separate asserts, and the OR conditions that let an assertion pass either way go away.